A summary comment that describes SubmitChaseEntryAsync sits directly above the unrelated book-feeding method. That method ends up with two summary blocks and the submit method with none, so tooltips and generated docs describe the wrong member. Each comment should sit on its own method.

Right now the summary about capturing the chase row, the binding check over prepared values, the Begin/CompleteChaseCommand bracketing and the Rejected-versus-Unknown outcome on exception is stacked right above a second summary. That second one says the session gets the typed public feed's best bid and ask. The compiler attaches both to the book method, which reads the book and calls session.UseChaseBook. SubmitChaseEntryAsync stays undocumented. The fix is to move the orphaned block down so it sits directly above SubmitChaseEntryAsync, with its text unchanged. Rewriting or merging the comments would blur what each one means.

The other partial class, TerminalExchangeSessions, has the same misplacement. Its "never throws to its caller" note sits above the drain description, and it belongs on PromoteContractOwnerAsync, so it moves as well. Nothing changes at runtime. The check is that the doc build shows exactly one summary per member and that the duplicate-summary warnings disappear.